When a customer check-in record has several pictures, the check-in detail window (FormAttence) does not reliably show all of them. Loading each picture appears to leave its web response open, so after the first couple the later downloads can stall or fail, and because any failure skips the remaining pictures, the user sees fewer pictures than were taken. Every picture attached to a check-in should appear in the detail's picture panel, and the existing test should cover a check-in with more than one picture.

Today the detail form loops over the check-in's rows in aop_res. For each row it builds a URL from res_path and calls Image.FromStream directly on WebRequest.Create(resurl).GetResponse().GetResponseStream(). Nothing closes that response. The comment also says each download is synchronous and that a failure on any picture skips the rest and goes to a catch. Open responses probably hold their connections to the same host, so later requests can end up waiting until they time out. The first failure then drops every picture after it. A second concern is that an Image built on a live network stream may still depend on that stream after the image is created.

My fix is to read each picture whole with WebClient.DownloadData and build the image from a MemoryStream over those bytes. That way the response is finished and released before the next download starts, and the image owns its data. I could instead wrap the existing request in using blocks, but disposing the stream under an Image built from it risks later GDI+ errors. Reading into memory avoids both problems. The loop, the MyPanel creation and the string Tag that the click handler relies on all stay as they are.

The existing test inserts one aop_res row and only asserts Assert.Single on myPanel11, which cannot catch this. I am extending it to insert three rows (r1, r2, r3) for the same check-in, all pointing at the same small PNG under the stand's data directory. The test should then assert that myPanel11 holds exactly three controls. The label checks and the mplCont paint check stay unchanged, so the place and customer text are still verified.